Final Edit can put the target preview out of step with the segments. If one segment is rewritten so that none of its old words remain, Save Changes and Return can attach the end of the segment before it to the wrong place. The later segment's text then creeps into its neighbour, and retranslating that segment overwrites the wrong span. Each edited segment should keep exactly its own text.

Separately, opening Edit and Save As while the Target Preview is still rendering hands Final Edit an unfinished preview. The user should be asked to wait until rendering is done.

WordMap moves old places, such as segment boundaries, onto the edited text. It finds the longest common run of whitespace-delimited words, each word carrying its trailing spaces, and records where each kept word starts in both texts. For a place p, it finds the first kept word starting at or after p and returns the larger of two values: the start of the previous kept word in the new text, and the next kept word's new start minus the old distance to it. So a place always leans on the word that follows it. That breaks when the words after it were rewritten. Take an edit that swaps "Allumez la lumiere." for "Merci.". The boundary at the end of "porte. " is measured back from the far-off "<segment 3>". Because the replacement is shorter, that boundary slides back to the start of "porte".

The fix is to let a place that sits inside or at the end of a kept word stay with that word. I will record each kept word's length next to its start. The lower bound then becomes the previous kept word's new start plus the place's offset into it, capped at the word's length. The cap matters: past the end of the word the place is in changed text, and the follow-the-next-word rule should decide. Keeping the Math.Max with the second term keeps the map monotonic and falls back to the old behaviour where it used to work. A place exactly at a kept word's start still maps to that word's new start. When no word before the place is kept (k == 0), the lower bound stays 0.

Because the length includes trailing whitespace, a boundary after "porte. " lands after the same "porte. " in the new text, which is the intent. I could instead anchor on whichever word is nearer, but "stay with the word you are in" is simpler and predictable.

Edit and Save As reads WrtbTargetPreview.Rtf. While initializeTranPreviewbackgroundWorker is busy, that text is incomplete, so I will show the same "Please wait until Target Preview has finished rendering." warning and return. The spellcheck entry probably needs the same guard. The Final Edit test should insert a word before "la porte" and replace the whole second sentence with "Merci.". It should check that visiting the segments keeps "Fermez vite la porte. Merci. Asseyez-vous.", and that retranslating the second segment changes only its own place.